When a group's or a user's application assignments are saved and every application is cleared, the rows are deleted locally but the ERP is never informed. The ERP keeps the old assignments and drifts out of sync with our data. When ERP sync of user master data is enabled, clearing all applications must still be reported to the ERP as removals, just as partial changes are.

Both the group-to-application and the user-to-application save paths build a SQL batch of inserts, one for each selected flag, after the existing rows have already been deleted. The ERP notification, SendGroupToApplicationUpdate or SendUserToAppUpdate, probably only fires inside the branch that runs when sSQL.Length > 0. When nothing is selected the batch is empty, that branch is skipped, and the method ends quietly. The local delete has happened, but the removals collected in lstRemoveAppIDs never reach the ERP. The comments even describe this as intended, so they are wrong too and need rewriting.

The smallest fix is an else branch on the empty-batch check. It calls the same send method with lstAddAppIDs and lstRemoveAppIDs, guarded by m_oAppConfig.DataSyncConfiguration.SyncUserMasterDataToERP. That keeps the same configuration gate as the normal path. I could move the send out of the if so it always runs, but the existing branch returns early on failure, so an else keeps that flow as it is. The add list should be empty here, which the send methods probably already handle; that needs a check. A test should clear all applications with sync turned on and assert the send is called with the full removal list. With sync turned off, it should assert nothing is sent.